The parser's node type for a single identifier needs to go by the name `Identifier` instead of `IdentifierNode`. Today the rules for `new` expressions, `new` array expressions, modifier expressions and indexed elements all build and expose `IdentifierNode`, so they don't match the new name. That mismatch breaks the build once the type is renamed, and it confuses anyone reading or calling these rules. After the rename, each of these rules should build and return `Identifier` while parsing exactly as before. That includes when a value is left null and which nodes get added as children.

Each rule in this file that deals with a named thing creates an `IdentifierNode` from the parser and stores it in a private field. `Rule_NewExpression`, `Rule_NewArrayExpression` and `Rule_ModifierExpression` then add it as a child. Each exposes it through a public property, typed `IdentifierNode`, named `Identifier` or `Index`. `Rule_IndexedElement` is the exception: it parses its index identifier but never adds it as a child, so callers can reach it only through `Index`.

The identifier type is being renamed to `Identifier` across the parser. The same swap is happening in the type parameter node, the nil-coalescing rule, the query and from clauses, the type alias and enum declarations, and the declarations that set `DataType` or a return type. Every mention of the old name in this file will stop compiling. The fix here is the same mechanical swap in three places per rule: the field type, the `new` call in `DoParse`, and the property's return type. I could leave a shim class named `IdentifierNode` that derives from `Identifier` so old call sites keep working. I don't want to do that, because it would keep two names for one concept. The other files are also switching over directly, so a single name is what the rest of the codebase expects.

There is one wrinkle. Three of these classes have a property called `Identifier` that now returns a type also called `Identifier`. C# allows a member and its type to share a name. Inside those classes, `new Identifier(Parser)` and the field and property declarations are type contexts, so the name should resolve to the type and not the property. Still, I should confirm the compiler accepts this in each class and that nothing nested in them shadows the type.

The change must not alter any behaviour. The early returns after `RaiseParserException` must stay where they are, so the field stays null on those error paths. The optional argument list in `Rule_NewExpression` must still leave `Arguments` null when no left parenthesis follows. `Rule_IndexedElement` must keep its index out of the child list and keep returning before `Element` is set when the parenthesis is missing. Some consumers elsewhere probably read these properties or test `is IdentifierNode`. They need a search, because a type test or cast against the old name would fail to compile, or quietly change meaning if a shim existed.

A test should parse a `new` expression, a `new` array expression with and without arguments, and a modifier expression. For each, it should check that the identifier property returns an `Identifier` that also appears among the node's children. For an indexed element, it should check that `Index` returns an `Identifier` that is not a child. The error paths should still leave the identifier null, which pins down that only the name changed and not the structure of the parse tree.